The consent print form refuses its own content: passing a consent record to `m_mthSetPrintContent` shows "参数错误" and nothing is loaded. A consent record should be accepted and anything else still rejected, and a null argument should no longer crash the form.

Right now `m_mthSetPrintContent` clears `m_blnWantInit` and then compares the runtime type name of its argument to the fixed string "clsPrintInfo_OutHjalriria". That name is unclear and is not the consent record type, so every consent record fails the check. A null argument throws at the `GetType` call. I could just swap in a different string. But a name comparison is not checked by the compiler, breaks silently on a rename, and rejects subclasses. An `is clsICFContent` test avoids all three problems. It also returns false for null, so null now gets the same message instead of an exception. The stale remark about null throwing has to go.

`m_blnWantInit` is still cleared before the check, as before. Callers that pass the old type will now be rejected, so the call sites probably need a look. Tests should cover four cases. A `clsICFContent` instance gets past the check. Another object type shows the message and leaves the current content unchanged. Null shows the message without throwing. `m_blnWantInit` ends up false in every case.